The framework job tests leave important behaviour unchecked. Nothing covers how GOAnimator tweens ease, loop without a count, or run their end actions. Nothing covers the end actions, looping or easing of ASprite frame animations. The message box test never checks whether a box is open, or that a custom box with no labels is refused.

The promo and scroller test also builds its own FPS counter, and a scroller on the main menu, instead of using the ones in the scene. It reads components directly rather than what the player sees on screen.

The aim is tests that pin this behaviour down through the real scene and the screen.

Today the promo test adds its own "FPS" object and reads the text of the GUIText on "FPS & Timing" directly. It then adds a Scroller to the Main Menu page, with a GOAnimator as its handle. It drags 150 up and expects 140, which is 150 less the dead zone of 10, and after release and 3.1 s it expects the page back at 0. The scroller is a fixture the test builds itself, on a page that has nothing to scroll. The FPS counter is also test-only, so every other test runs without it. The look command does not print GUIText or any scroll offset, so the test has to reach into components.

I want the scene to own both objects. The scene now creates an FPS object, and it puts a "Statistics Scroller" on the statistics page. The look command now prints each active, enabled GUIText as a "Text" line, and a "Scrolled: y" line for a scroller whose root is the open page and is not at 0. The test can then drop its own FPS object, because a second one would duplicate the line. It asserts the exact line "FPS: 61 cFPS: 60" from the screen. For scrolling, it taps to open a page, probably the statistics one, waits, and touches and drags.

It first drags 5, which is inside the dead zone of 10, and no "Scrolled" line should appear. Dragging 100 from the same touch should read "Scrolled: 90". A much longer drag should read "Scrolled: 200", which probably shows the scroll is limited. After release, a new touch and drag is made and released at once. Then wait 1.1 and the line must be gone. I am reading that as the spring back: held still 2 s, then returning in 1 s. How the hold behaves after a quick release still needs a look.

The promo part gains a LoadingImageAtlas. The banner must be fetched once, so server.Requests gets exactly one "banner.png" request. The texture width is asserted as 1, rather than merely non-null, so I know the downloaded image replaced it. Then I stop the server, instantiate a clone and load again. The clone must keep the same atlas as its texture. I reset http_proxy only after the clone's load, so that the failed request goes to the stopped server.

The new tween test goes over EaseMode by casting the indices 0 to 3, so it relies on the enum order Linear, CubicIn, CubicOut, CubicInOut. At half time the values are .5, .125, .875 and .5 of 80, within 0.5, and the end is exact at 80. A 0.2 s linear loop with count 0 must report EndLoop five times in 1.1 s and still be moving. A run of one with DisableGOResc must disable ArrowObj as well, since it lies under the panel. For the sprite, DestroyLeft gets DefaultFrame 1. DefaultFrame, FirstFrame, LastFrame and Nothing must leave ManualCoord.x at .25, 0, .75 and 0. The Nothing case relies on the test's reading that the last frame played wraps to (3+1)%4. A count of 0 with CubicOut must still be playing after 0.6 s. DisableResc must disable the object, and Destroy must remove "Bridge Left".

The message box test now keeps each returned id. It asserts isMessageOpen(id) before the answer and not after it. ShowMessageBox for Custom with no labels must return -1.